At startup the game never registers the Cinemachine interface and never initializes the cutscene manager. Cutscenes cannot work in the real game, and the cutscene tests have to do that setup themselves. Startup should handle it, the way it does for the other managers and interfaces.

Right now the game's init attaches MLua, LuaStateProxy and MFModRunTimeManager through MInterfaceMgr.singleton. Later in Init it initializes the command, skill-target and entity managers before calling base.Init(). Nothing in that path attaches an IMCinemachine under "MCinemachine" or calls MCutSceneMgr.singleton.Init(). The cutscene test constructor says so in a comment and does both steps itself, guarded by a null check and by IsInited. So I'll attach a new MCinemachine next to the other interface registrations, before MResLoader init and before Lua's Main is required, in case Lua code reaches for it. I'll also init MCutSceneMgr after MEntityMgr, since the cutscene manager probably depends on entities being ready.

With the game doing this, the guarded block in CutsceneTests becomes dead. I'll remove it so the tests go through the real startup path. Its camera setup stays as it is. A test should confirm that, after game init, GetInterface<IMCinemachine>("MCinemachine") is non-null and MCutSceneMgr.singleton.IsInited is true, without any help from the fixture.